Changing the theme in the user settings page takes effect right away, but the choice is not saved on its own. If the user touches no other setting, the app starts with the old theme next time. The theme choice should persist immediately, like every other setting.

Right now the theme radio handler maps the button's Tag to an AppTheme, with unknown or missing tags falling back to Dark. It then applies the theme through ThemeService.Instance.SwitchTheme. It never calls SaveSettings. The existing comment even admits this: the value only reaches storage when some other handler saves. So a user who changes only the theme and then closes the app loses the change. The page and the stored settings drift apart, and at the next start the app applies whatever was last saved.

The simplest fix is to call SaveSettings right after switching the theme, which matches how the other settings persist. I also rewrite the comment so it no longer describes the deferred save. The existing _isLoading guard still returns early, so filling in the controls at load time does not trigger a redundant save. A test should change only the theme, reload the settings, and check that the new value comes back. It should also check that an unrecognised tag is saved as Dark.